When several entities merge into one, each keeps its own silver generator. The united entity should instead end up with a single generator that holds all of their silver. Callers that have no alternative locations should also be able to update an entity's silver generator without passing them.

Today silver generators are kept in `_silverGeneratorsByEntityId`, one per entity. `UpdateSilverGenerator` adds silver to an existing generator rather than making a second one. Nothing joins the generators of separate entities, so when they combine under a new id the old generators stay keyed by the old ids. I'll add a union operation that takes the source ids and the new id. For each source that has a generator, it removes the old entry. If the new id has no generator yet, the first one found is re-keyed under it, which avoids destroying it and building a new one. Each later generator calls `GetRemainderAndDestroy` to hand over its silver, and that amount goes into the united one with `AddSilver`. Ids with no generator are skipped.

Edge cases. If newId already has a generator, every source folds into it. If newId also appears in ids, its entry is removed first and then re-added as itself, so it probably survives. I'm also making `alternativeLocations` optional so simpler callers can leave it out. Tests should check that the total silver is kept, that the old ids are gone, and that missing ids are ignored.